The markdown label draws nothing. Whatever text is given to it, the paint routine walks the characters but never renders any of them. Setting the text at runtime also does not refresh the control. I want the label to render its text with the basic markdown most of our strings use: "#" to "###" headings at the start of a line, "**bold**", "*italic*" and "~~strikethrough~~", with line breaks respected. The markers themselves must not appear. Without this, any form that uses the label shows an empty area. A test should confirm that the styles actually change what is drawn.

Right now the paint routine sets up its state and loops over `_markdownText` one character at a time with `Substring`. The `Select Case` has an empty branch for "*", guarded by an `isEmphasis` check that does nothing, and another empty branch for "". No text is collected or drawn, so the control stays blank. The `MarkdownText` setter only stores the value, so even a working painter would not run again when the text changes. The first fix is to call `Invalidate()` in that setter.

The stub hints at one emphasis flag, but bold, italic and strikethrough can nest, so that cannot work. I'll use the separate `isBold`, `isItalic` and `isStrikethrough` flags and build a `FontStyle` from them on each step. Text goes into `workString`, and I flush it whenever a marker is about to change the style. Because the style is computed before the marker toggles a flag, the flushed text is drawn in the style it was written in. "**" and "~~" need a one-character lookahead, so I read `nextChar` and skip past the second marker by advancing `contextPos`. A single "*" toggles italic. A lone "~" stays literal text, because only the doubled form means strikethrough.

Headings count "#" characters only at the start of a line, or directly after earlier "#"s while nothing has been collected yet. VB's `AndAlso` binds tighter than `OrElse`, so the condition reads as intended without extra parentheses. The level is capped at 3. Spaces right after the hashes are dropped so the heading text starts flush left. A "#" anywhere else is kept as text. Headings draw bold and larger, at 1.6, 1.4 and 1.2 times the base size, indexed by level. Index 0 is the normal size.

Drawing goes into a small helper that builds a font for the segment and draws it with `TextRenderer` and `NoPadding` at the current x and y. It then moves x forward and tracks the tallest segment on the line. Measuring plain text would ignore trailing spaces, so words on either side of a marker would run together. I measure the text with a "|" appended and subtract the width of the bar alone. A line feed flushes the text, moves y down by the line's height (or by `Font.Height` if the line was empty), and resets x, the line height and the heading level. A carriage return is ignored, so CRLF text behaves like LF text. The last character also triggers a flush so trailing text is drawn. Unmatched markers just leave the style on until the end. That is acceptable for now. I'm not adding word wrapping here, and `isOk`/`isEmphasis` remain unused.

Creating a `Font` per segment costs something, but it happens only at paint time on short strings, and the `Using` block disposes it. Passing `workString`, x and line height `ByRef` keeps the loop's state in one place without adding fields.

The test should render the label to a bitmap and count dark pixels. Bold text should give more ink than plain text, and a heading more than bold. "****word" should give exactly the same ink as "word". Bold toggled on and straight off must leave nothing behind, which shows the markers are consumed and not drawn.